The bullet stepping code is hard to read because several names say the wrong thing. The method that returns the position from a couple of frames back is misspelled as a "prew" position. Its result is stored in a variable called the current position. The layer mask is just called "layer". The worst one is a flag called canHurt, which is true exactly when the bullet has hit the shooter's own body, and that hit is then skipped. A comment had to be added to explain the inversion. I want the names to match what the values mean, with no change in behaviour.

Each frame, the bullet update builds a ray from an earlier stored position to the position it will have after this frame's step. It casts with Physics.RaycastAll against the Level, Player, Ragdoll and Trash layers, orders the hits by distance, and stops at the first wall or player that blocks it. GetPrewPosition returns an older entry once more than two positions are stored, and otherwise falls back to the latest one. Its result goes into currPos, which is misleading because the ray starts from a past position, not the current one. The canHurt flag compares Owner.GameObject with the hit object, so it really means "this is the shooter's own body", and the branch runs only when it is false.

My plan is a pure rename. GetPrewPosition becomes GetPreviousPosition, currPos becomes prevPos, layer becomes layerMask, and canHurt becomes isOwnBody. The comment that apologised for the inverted name shrinks to a plain statement. I considered flipping the flag so that it would mean "can hurt" and dropping the negation. I'm not doing that, because flipping it means rewriting the null checks on Owner and Owner.GameObject by hand, and that is easy to get wrong. The self-hit rule is exactly the thing to keep fixed. With a straight rename, the boolean expression and the !isOwnBody test keep exactly the same logic.

GetPreviousPosition is private, but the other bullet class has its own private copy with the same misspelling. I'm renaming that one too so both stay consistent. I'll also search the project for any remaining GetPrewPosition references. The other renames nearby, such as g to weapon, list to pelletVelocities, and damage to damageBody, are the same cleanup and change nothing. A test should confirm the behaviour is unchanged. A bullet passing through its owner's body must not damage the owner. The first player it hits that CanHitBy allows should take damage once. A wall in front of a player should end the step before the player is reached.